The toe reading's "settled" check is one-sided. Any reading larger in magnitude than the baseline counts as settled, however far it jumps. A reading should count only when its magnitude is within 0.1 of the baseline in either direction, so that a drifting value cannot be reported as stable.

Right now the check in this method takes Math.Abs(_oldValue) minus Math.Abs(value) and tests whether that is below 0.1. When the new magnitude is bigger than the baseline, the difference is negative and always passes. A baseline of 1.30 followed by five readings of 2.0 would therefore bump _counterApprovedValue past 4 and return true. The comment above the check states the same one-sided formula, so both the comment and the condition are wrong. I'm wrapping the difference of magnitudes in another Math.Abs and writing the comment as ||old| - |new|| < 0.1.

I'm not switching to Math.Abs(_oldValue - value). That would change the rule so that a sign flip between readings counts as a large change. The comment defines the rule on magnitudes, and I want only the symmetry fix. The bound stays strict, so a difference of exactly 0.1 fails, although floating point may blur that edge. Tests should pin down three things. The comment's example sequence still gives true on the fifth reading. A reading of 1.50 against 1.30 now fails and resets the count. Readings just below the baseline still pass.